Two problems show up when POS accounts are mapped into SBA. The inventory shrink account is created as a Bank account when it should be a cost-of-goods-sold expense like the stock transfer difference account. Separately, looking up the name of a tax account throws an exception when the tax mapping has no SBA tax code set. It should simply fall back as if no code were mapped.

When building SBA accounts from the account map, the branch for AcctIdStockTransfersDifference creates a CostOfGoodsSold account. The branch for AcctIdStockInventoryShrink passes FinancialAccountType.Bank, which looks like a copy slip. Shrink is a loss on inventory and belongs with the other cost-of-goods-sold entries, so I only change the type argument to CreateSbaAccount. Any shrink accounts already created as Bank probably need a look, but that is data, not this code.

In the tax lookup, a non-null taxAccountMap is assumed to carry a tax code, and SbaTaxCodeId.Value is read unconditionally. SbaTaxCodeId is nullable, so a map entry with no SBA tax code throws there. I could wrap the whole block in a HasValue check. A conditional inline expression that yields a null taxCode is simpler, because the existing `taxCode != null` guard then leaves sbaAcctName untouched.

Tests should cover three cases:
- A shrink mapping yields a CostOfGoodsSold account.
- A tax map with a null SbaTaxCodeId no longer throws and keeps the prior sbaAcctName.
- A populated SbaTaxCodeId still resolves the tax code's name.